Files under the Business and Wcf namespaces refer to `TemplateLogic` without qualification. That name is probably no longer unique in the project, so these call sites are ambiguous or may bind to the wrong type. Every template lookup must use the profile template logic so the project builds and behaves as before.

In this file, `TemplateLogic.Instance` is used twice. `GetTemplateByName(profileName)` runs during validation, after the media set check. `GetTemplates()` builds the list of profile names and returns null when there are no templates. The same bare name appears in the other job worker file, in the Entity code and in the WCF implementation. With a second type named `TemplateLogic` now reachable, probably elsewhere under the Business namespace, the compiler can't be relied on to pick the profile one.

I'll qualify each call as `ProfileWorker.TemplateLogic`. From `Business.JobWorker` and `Business.Entity`, the `ProfileWorker` prefix resolves through the enclosing Business namespace. The WCF code sits outside it, so it needs `Business.ProfileWorker`. A using alias would also work, but it is less visible than explicit per-site qualification. Adding another using directive could still leave the name ambiguous.

Behaviour must not change:
- the media set fault still comes before the profile fault;
- a null template is still handled;
- `GetTemplates` still yields null rather than an empty array when no templates exist.

Tests should confirm that the solution compiles and that these lookups return the same results.